When a printed pilot log's table gets less room than its columns want, the plain columns shrink in proportion to their whole widths. They can end up narrower than a single word such as "Wind" or "000/00", which then no longer fits. The columns should shrink only as far as their widest word allows, so the text stays whole. If that still leaves the table wider than the room, the table should say so, so the caller can narrow its padding or warn. Separately, a long page title in the title bar must not spill into the heading beside it.

Today MeasureColumns sizes each column to its widest single-column cell, or to its fixed width. If the total is more than availableWidth, it takes the columns that may shrink: those with AllowShrink and no fixed width, or every column when none says so. It cuts the excess from them in proportion to their full widths through ExpandProportionally. Nothing sets a floor, so a short column like "Wind" can be cut below the width of its own word and the text breaks mid-word.

My fix is to give each shrinking column a floor: its widest single-column cell measured at a width of 1, which probably comes out as its widest unbreakable word plus padding. The amount a column can give up is its width minus that floor, not below zero. That becomes both the proportional weight and the cap. I reuse the existing shrinking array for this instead of building it again after the early return. If nothing can give, shrinkable is 0 and the widths come back unchanged, so the table reports more than the available width, which is what the caller should see. I still clamp each cut to the column's room, in case ExpandProportionally's rounding overshoots. Spanning cells don't set floors, just as they don't set widths.

The doc comment needs updating. The existing narrow-table test at half width may now be tighter than the words allow, so it probably needs to move to three quarters. A new test should check that two plain columns given 40 pixels between them keep at least their word width plus the 2+2 padding, and that the measured size exceeds 40. The title bar clipping in the other drawing file goes with this, with a test that no title ink lands in the gap before "PLOG".